The Saitou clings to the wrong spot on the radish's edge. When several edge points lie below him, the position and angle come from the farthest point below, not the closest one. He should sit on the stretch of edge right beside him.

In `RadishManager`, the adsorption search walks the edge points and keeps a `backup` candidate. The branch for points below the Saitou (`position.y >= point.y`) skips a point when the stored backup's y is less than that point's y. That skips exactly the closer points, so the backup ends up being the lowest point rather than the nearest one below. The cling position is then taken between that far point and the point above. The fix is to flip the comparison: skip only when the backup is already higher, meaning closer. The above-side branch probably has the mirrored logic already, but I still need to check that it picks the nearest point above and not the farthest.

For the test I'll set an `EdgeCollider2D` to points (0,-10), (5,-5), (0,0), (0,10) and query one unit below the edge's transform. The nearest point below is (5,-5) and the nearest above is (0,0). Interpolating between them at that height gives x = 1, so the callback's x should be the edge transform's x plus 1. The buggy search keeps (0,-10) instead and yields an offset of 0. Putting the farther point first in the array ensures the ordering actually exercises the skip.